The client code refers to PushType and QM_POSY_INDEX_IN_HERO_TEAM members that these enums, generated from the table schema, do not define. Examples are PushType.GuildPush, PushType.Stamina and a posy INVALID or POS_n slot. Because of this the client does not compile against the generated enums. The enums should accept every name the client uses without disturbing the values the tables already assign.

Today PushType stops at OFFLINE_24HOURS = 10. QM_POSY_INDEX_IN_HERO_TEAM ends with SIXTH and has no explicit values, so SIXTH probably sits at 5 if the first member is 0. The client, and tests such as the push-settings one that now uses PushType.GuildPush, name members these enums lack. I see two ways to fix it. I could rewrite the callers to use the schema names. Or I could extend the enums. Rewriting callers means mapping dozens of loosely named usages, like TYPE_SC_CHALLENGE or QUAN_XIAO_1, onto schema members whose meaning I can't confirm. So I'll append the missing names after the existing members, following the same pattern used across the other generated enums.

The values the schema already assigns must not move. I'll start the new block at the next free value, 11 for PushType and 6 for the posy index, assuming that enum starts at 0, and let the rest increment. I'll add a comment saying these names are client-only. A test should show that the original members keep their numbers. It should also show that a client-only push type like GuildPush goes through the settings row and the server answer correctly. How it maps to a XINGETYPE still needs a look.